The Facebook connect manager has accumulated small pieces of redundant code that trigger compiler and IDE warnings and make the script harder to read. These include a button looked up through its own component, an unused log string, a needless cast after instantiating a prefab, verbose zero rotations and unit scales, and a string converted to a string. I want the script tidied so it compiles cleanly and reads plainly, with identical runtime behaviour, in line with the same cleanup being done across the other board and UI scripts.

In Start, the manager calls GetComponent<Button>() on _FBButton before wiring onClick. That lookup only makes sense if the field holds a plain GameObject or other component. The same pattern appears with the toggle in FBRequestListItem, so I will check that _FBButton is typed as Button and use its onClick directly. In OnInitComplete, a logMessage string is formatted when initialization succeeds and then never used. It costs a String.Format call, raises an unused-variable warning, and can simply go. The failure branch keeps its Debug.Log.

When friend score markers are placed, the script instantiates _friendScorePrefab and then applies "as FriendScoreItem". If the prefab field is already FriendScoreItem, the generic Instantiate returns that type, so the cast adds nothing. The board scripts are dropping their explicit casts in the same way. One subtle point: "as" would quietly give null on a type mismatch, whereas the generic overload either returns the right type or fails to compile. That is a stricter check, not a change in behaviour. Quaternion.Euler(0,0,0) becomes Quaternion.identity and new Vector3(1,1,1) becomes Vector3.one. Both produce the same values and read more clearly. The placement offset of 15 right and 2 up stays as it is.

For the life request, Util.LIFE_RESPONSE.ToString() is passed as the data argument. This is probably already a string, and that needs confirming in Util before the ToString() is dropped. A quick manual check should confirm that the FB button still responds, friend markers appear at the same place and scale, and life sends still go through.